In this product, the calculation filter manager cannot do its job. Asking it for the selected components, or testing a component against the switched-on levels, throws NotSupportedException. Setting a filter drops the filter's cache time. The constructor never takes the calculate filter option. So every calculation that depends on "components currently under way on the active levels" fails outright. I want the calculation filter to work in this product as intended. It should select instances whose working time has not passed and whose show time has, and then keep only those lying within an enabled level.

Right now most of CalculateFilterManager is compiled only under ANOTHER_PRODUCT. In this build FilterComponent and GetSelectedComponents hit the #else branch and throw NotSupportedException. The filter setter copies the filter but not timeCacheDateTime into SpecificTimeFilter. The constructor passes its aclManager check and then assigns nothing to Option. The base FilterManager has the same guard on GetTimeFilter and on the protected GetSelectedComponents(filterFunc, filterFunc2). So nothing in the chain works here. The logic itself is already written. What was missing is the instance-side members it reads: model.structure levels against prj_level_position_z, GetTime with TimeType, and passStatu and igidL for the CWM selection.

Rewriting the filters against this product's own instance API would mean duplicating the level and time logic, and the two would drift apart. I would rather give ModelInstance a small partial that exposes what the filters read, and then drop the conditional blocks so the existing code compiles as is. On the instance, prj_level_position_z becomes the level elevation converted to mm, or 0 with no level. passStatu maps to IsActived, and igidL is -1. GetTime returns ScheduleStart for Show and ScheduleEnd otherwise. This file then needs a using for BriraLin.RAC.Core.DB.Work, which is probably where TimeType lives. The base FilterManager loses its guards in the same way. Other managers that were fenced off the same way, such as the method-of-work and rule managers, get adapted to this product's names alongside. I still need to confirm that the filter type really carries timeCacheDateTime, calculateFilterOption and timeFilter, and that CWM and BIMConfig resolve in this build.

Edge cases follow from the conditions. The level test is inclusive at both ends: a level at 3000 with layer 2800 accepts z from 3000 to 5800. An instance with no ComponentTime gets DateTime.MinValue for both times, so the Zuofa time fails the "now or later" test and the instance is excluded. An instance without a level sits at z 0 and only passes if some enabled level covers 0. Both times compare against the local DateTime.Now. GetTimeFilter still throws for a type missing from the dictionary. The constructor reads base.ComponentFilter, so that must already be set when the check succeeds.

Tests should cover these points. Pin the inclusive level bounds and the exclusion of instances without a schedule. Pin the Show/ScheduleStart versus Zuofa/ScheduleEnd mapping. Check that the filter's timeCacheDateTime reaches SpecificTimeFilter, and that Option comes from the filter's calculateFilterOption.